After a battle, the results popup shows rating changes, but nothing tells the player when a win lifts them into a new league. A player who climbs a league should get a league-up announcement with the new league's localized name and icon, following the results screen's other popups.

SetStats in the battle results popup fills in the texts, feeds the experience counter via SetStats and Animate, then starts WaitForCounter. It knows oldRating and newRating, but it never compares the leagues they fall in. I'll look up the league for each rating with PlayerData.GetLeagueForRating. The popup fires only when newRating is above oldRating and the league differs. That way a drop in rating that crosses a league boundary stays silent. The LeagueUp comes from a serialized prefab field. I'll call EnterLeague on it with the localized league name, the icon from Settings.Instance.leagueIcons found by the league's index in PlayerData.leagueData, and the league itself.

I won't show it right away. I'll add it to the experience counter's popupQueue, which probably also holds level-up popups, so it shows in sequence and not over the counter animation. The prefab reference has to be assigned on the popup asset. A test should cover a win across a boundary that queues one LeagueUp, and a gain inside one league or a loss across one that queues none.